When the snake's head starts facing any direction other than the default, for example turned 90° to face east, it does not come back facing that way after dying and respawning. The head should respawn at its spawn location facing the same yaw it started with.

Right now `initialdir` is set from `transform.rotation.y`. That is the y component of a quaternion, not an angle in degrees. On respawn, the code copies the rotation quaternion, overwrites its y with that stored value, and assigns it back. The quaternion comes from the current, turned orientation, so the result is a malformed quaternion that Unity normalizes into some arbitrary direction. It only happens to work when the start rotation is identity, because then y is 0 and the head is facing its default.

I'll keep the yaw as an angle instead. I'll read `transform.eulerAngles.y` at start, and on respawn I'll take the current euler angles, replace only y, and assign them back. That keeps the approach of overwriting just the yaw. A test should start the head rotated 90° about up, turn it, drive it into the wall so it respawns, and assert that its forward yaw is 90° again, within a small tolerance. Related rotation handling elsewhere, such as `SlaveScript` using local rather than world transforms, also needs adjusting and should be checked alongside this.